When the shadow quality setting is 1, the settings screen shows the matching label but quietly lowers the stored value, so the option cannot stay at that level. The Korean label table also shows its last two option labels in the wrong order. Both should match the actual setting.

In settingGroup, the branch for config._gShadow == 1 sets _gT02C04value.text to _charMaster[4], which is "Simple" in the Korean table. It also decrements config._gShadow first, so the stored value becomes 0 while the label still describes level 1. The neighbouring branches, as far as I can tell, only set the label. This decrement looks like a leftover from cycling logic. I will remove it so this branch only updates the label and leaves the config unchanged. Whatever code steps the value probably lives elsewhere and still needs a look, so that a press still moves the setting one step and not two.

The _charKr table lists "Complex","Simple" at its last two positions, the reverse of the intended order. I will swap them to "Simple","Complex". I still need to check how indices 18 and 19 are used, to confirm which option they label. A test should check that showing the shadow setting at 1 leaves config._gShadow at 1, and that the Korean labels at those two indices appear in the right order.